On the admin user-edit page, disabling or enabling another user's account only takes effect if that user's role is changed in the same save. If the role stays the same, the Enabled checkbox is silently ignored. Admins need to be able to lock out or re-approve a user without touching the role.

Right now the update handler wraps two things in one condition: the edited user is not the signed-in admin, and the user is not already in the role picked in optRoles. That one guard covers both the IsApproved update from chkEnabled and the role reset, which removes the user from "Admin" and "User" and then adds the selected role. The role check was meant only to skip a pointless remove and re-add. Because it also gates the approval change, saving an unchanged role drops the checkbox value.

I'll keep the outer guard that stops admins from changing the approval and role of their own account. Inside it, the IsApproved assignment runs whenever the user is someone else, and only the role swap stays behind the IsUserInRole test. Membership.UpdateUser still runs afterwards and persists IsApproved. A test should create a user, untick Enabled while leaving the role unchanged, and check that the user can no longer log in.